The operation-test harness delivers simulated key presses and typed text straight to the focused control. It skips the window-level preview, where the real window first hands keys to the active screen. Behaviour that lives at screen level is therefore never exercised in these tests. One example is the MDI screen refusing edits while PLC bit C89 forbids editing. Keys and typing in tests should reach the active screen first, the way they do at runtime, so such screen logic can be tested.

Right now `Key` invokes `OnKeyDown` and `OnKeyUp` on the control. `Type` only invokes `OnKeyPress` for each character. At runtime the window has KeyPreview on, and FrmBackgnd passes each key to the active screen's `On_KeyDown` before the control sees it. The MDI edit block for C89 probably sits there, which is why a test typing "G91" with C89 set could not catch it. I'll make `Key` build one `KeyEventArgs`, pass it to `Active.On_KeyDown(Form, e)` when a screen is active, and forward it to the control's `OnKeyDown` only if the screen did not set `Handled`. For `Type`, each character also needs a key-down before its key press. I map '.' to `OemPeriod`, '-' to `OemMinus`, and everything else to the uppercased character cast to `Keys`. That cast works for letters and digits. Other punctuation such as '=' gets an imprecise key code, but existing tests only need it to pass through harmlessly.

These methods need the shell's `Active` and `Form`, so they stop being static. That includes `FocusTo`, which calls `Key`. Every caller of `Shell.Key`, `Shell.Type` and `Shell.FocusTo` must switch to the `shell` instance. A new MDI test should pin the behaviour down. With C89 set, typing must leave the text empty and post the C89EditProhibit message. With C89 cleared, the typed blocks must be saved to MDIBlock.